The report shows its "Zuschlag" row and the note below it under the wrong condition. The test compares against a surcharge member other than the one that means "no surcharge", so the surcharge details can appear or disappear at the wrong time. The report should show them only when a real surcharge is selected, and never on the tolerance page.

In this report page, both the "Zuschlag" table row and the douZuschlag text below it are guarded by the same check: DIN1986Params is not null, Zuschlag differs from EDIN1986Zuschlag.BasierendAufGewähltenParametern, and the page is not the tolerance page. "Based on chosen parameters" is a real surcharge mode, not the absence of one. So the check probably hides the surcharge exactly when that mode is active and shows it when no surcharge applies. Elsewhere in the project the same "no surcharge" test is being unified on EDIN1986Zuschlag.KeinZuschlag, replacing Ohne and Kein. This page should compare against that value too.

I'll change both guards together, because the comment says the row and the note appear together or neither does. I also need the Evdania.Kostra.AlvoRio using, probably because a type this file depends on moved into that namespace. The tolerance page and the null case stay as they are. A test should pin down three things: no row or note for KeinZuschlag, both present for BasierendAufGewähltenParametern, and neither on the tolerance page.